The test methods in the fortune and research suite carry job-number prefixes such as J50_ through J62_, and the class summary ends with a "(J50-J62)" range. Other test classes do the same: the save and cloud tests, menu and settings tests, and events and enemies tests. These numbers mean nothing to someone reading a test runner's output, and they have to be kept in sync by hand. I want the tests named only by what they check, with the job numbers dropped from both the names and the summaries. Test behaviour should stay exactly as it is.

Right now every [Fact] in FortuneAndResearchTests starts with a tag like J50_, J51_ and so on up to J62_, followed by a descriptive phrase. Examples are J50_RichListRanksRowsAndReplacesBankruptRivals and J58_ResearchPatentWithBlueprints. The XML summary on the class repeats the range as "(J50-J62)". The descriptive part of each name already says what the test covers. The prefix only ties the test to a numbering scheme that lives outside the code.

That numbering causes trouble. Test explorers sort and show method names, so the prefix is the first thing a reader sees, and it tells them nothing. Numbers also collide or get shared. In EventsAndEnemiesTests, three tests are J64_ and three are J67_. In MenuAndSettingsTests the numbers jump from J1 to J3 to J71 to J4. Keeping that order meaningful is bookkeeping nobody needs. Dropping the prefix makes each name readable by its phrase alone.

The simplest fix is to strip the leading J<n>_ from each method and remove the parenthesised range from the summary. I considered keeping the numbers as xUnit traits or in a comment instead of the name. That would keep the same maintenance burden in a less visible place, and nothing in these files seems to rely on the numbers. So I just delete them. The method bodies stay untouched: TestHost.NewGame, the Run commands and the asserts are all the same.

The one real risk is a name collision once the prefix is gone. Within this file, the thirteen stripped names are all distinct, so nothing clashes. In EventsAndEnemiesTests the tests that shared J64 or J67 already have different suffixes, such as AConfirmedMeteoriteLeavesAMine, AFineThatCashCannotCoverIsRefused and ConfirmingAnEventThatHasEndedDoesNothing, so they stay unique too. Duplicate names in different classes would not matter, because xUnit qualifies tests by class. I should also check whether any filter, CI script or document selects tests by the J-prefixed names. Such filters would probably stop matching after the rename, so I need to look for them before finishing.

Other files need the same treatment so the convention stays consistent. SaveAndCloudTests has J2, J72 and J74–J77 in its summary and method names. MenuAndSettingsTests has J1, J3–J5, J71, J73 and J78–J80. EventsAndEnemiesTests has J63 onward. There are probably further test classes with the same prefixes, and I'll sweep them all in one pass. Leftover prefixes would make the naming inconsistent again.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same set of tests runs and passes under the new names. The count should match the count before the rename, which confirms that no test was lost or merged through a collision.